The JobTests test repeats the whole setup for reaching and winning a saved cup's final, along with the dummy-kick sequence. The shared GameTest helper cannot be used because it also kicks all seven dummies and waits. Tests that need to check state between kicks should be able to reuse the shared setup rather than copy it.

Today `WinCup` in GameTest seeds `comStat`, `team1` and `oppos`, loads the saved competition, plays and wins the final, taps advance, then kicks seven dummies and waits 13 seconds. The JobTests case needs to assert the `face` sprite before and between each kick, so it can't use that helper. Instead it inlines the same prefs, launch, `Play(1, 0)` and advance steps, and writes out the touch/boot/dummy sequence by hand. I'll split the helper at the point where the celebration begins. `WinFinal` stops after "tap advance", "wait 0.1", and a separate `KickDummy` does one kick. I prefer this to adding a callback or a flag to `WinCup`, because two plain steps read clearly at each call site.

The JobTests case still does its own first "contact ball dummy" before the loop. That ordering has to stay as it is, since the face assertions depend on it. RuleTests' `ACupWonWithoutPlayGamesIsCountedButNotReported` has to spell out the seven kicks and the 13-second wait itself. Other callers of `WinCup` probably need the same treatment, and that still needs a look. The tests should keep pinning the order of faces, the final trophy state and the cup count.